The AuthenticationMode enum members are being renamed to descriptive names: WindowsAuthentication, SqlAuthentication and Saml2Authentication. Startup's cookie policy still compares against the old Windows member, so it has to follow the rename. Otherwise the project won't build, and Windows-authenticated deployments won't get the Lax same-site cookie behaviour they need.

In Startup, UseCookiePolicy sets MinimumSameSitePolicy to Lax only when appSettings is non-null and AuthenticationMode is the Windows member of RENBEBEX.BOL.Domain.Enums.Security.AuthenticationMode. In every other case it falls back to Strict. The rename has already reached the other initialisation code. The service registration switch now uses WindowsAuthentication, SqlAuthentication and Saml2Authentication, and the security middleware branches check WindowsAuthentication and Saml2Authentication. So Startup still points at the old name. The fix is to make the same comparison against WindowsAuthentication, with the null check and the Lax/Strict split left exactly as they are.

I'm keeping the existing fully qualified enum reference rather than adding a using, so the edit stays minimal. The Secure policy tied to EnableSSL is untouched. The remaining old member names in this file probably need a search as well. A test should pin down that WindowsAuthentication yields Lax, while any other mode or a null appSettings yields Strict.